When an event time carries two or more alerts, saving drops them: the list is never written to XML even though the code is meant to write it in that case. Also, two time objects that compare equal can hash differently, which breaks hashed collections. Both should behave consistently.

The Alerts list carries XmlIgnore. Its summary says ShouldSerializeAlerts returns true only for two or more alerts, but XmlIgnore makes the serializer skip the member before that method matters. So a single alert survives through the flat attributes, while two or more are lost on save. I'll drop XmlIgnore and let ShouldSerializeAlerts decide, keeping the flat form for one alert. I still need to check that the load path copes when both the list and the flat attributes are present, so a round trip doesn't duplicate or lose an alert.

GetHashCode returns base.GetHashCode(), the reference hash, while plain Equals compares StartTime and EndTime. I'll XOR the two times' hashes. Equal times then hash alike, and a start equal to its end gives zero, which is harmless. Tests should round-trip one, two and three alerts, and show that two instances with the same times have equal hashes.